The note-tree content classes cannot be fully handled through the IContent interface. Each content kind (tab, check, text, and picture) has its own content type and its own handler for a user's property-edit request on a tree. Code that holds only an IContent reference cannot ask for either one. Callers have to know the concrete class or branch on it. I want every content class to answer both questions through IContent. Generic tree code can then tell what kind of content it holds and pass on property-edit requests without casting.

Today CContent_Tab and the check-box content class each have a public p_ContentType, returning EContentType.Tab and EContentType.Check. Each also has an empty ServiceUserPropertyEditRequest(treeEdit As CTree). Neither is tied to IContent, unlike their neighbours such as p_bPropertiesDlgAvailable and WriteToBw_io. The text content class has the same pair in overridable form. Its p_ContentType is Friend Overridable and returns EContentType.Text, and its ServiceUserPropertyEditRequest is Public Overridable. CContent_Picture in the other file follows the same pattern and returns EContentType.Picture. Because the interface does not declare these members, they can only be reached through the concrete types.

The fix is to add p_ContentType and ServiceUserPropertyEditRequest to IContent. In VB every implementer then has to map them with an Implements clause, so each class's existing member gets one. The alternative would be new private shims, as CContent_Picture already does with DeleteObject1. I prefer binding the existing members, since their signatures already match and there is nothing to adapt. On the text class the members stay Overridable, so subclasses that override them keep working, and calls through the interface still dispatch to the override. The interface declares the parameter as IXTETO.MyRtf_NodeView.CTree. I need to check that the CTree these classes use resolves to that same type, or the Implements clause won't compile.

Any other IContent implementer outside this file also has to gain both members. The picture class is handled alongside, but a search for other implementers is still worth doing. The compiler will show every one I miss. A test should pin down one thing for each concrete class: a reference typed as IContent reports the right EContentType, namely Tab, Check, Text or Picture. Calling ServiceUserPropertyEditRequest through the interface must also be accepted without error.